The cookie-making code in the cooking game view keeps its game state in single-letter fields: the chosen cutter shape, how many cuts have been made, how many cookies have been placed, and a counter for the rolling-pin step. Long branching coroutines test these letters over and over, and their doc comments lean on the same letters, so the code is very hard to read or change safely. Please give these fields descriptive names everywhere they are used, including comments and outside references to the public static shape field. Game behaviour must stay exactly the same.

The Shaping coroutine branches on j from 1 to 5. Each branch lifts shapeObjects[s] to (1200,500), drops it onto its own spot on the dough, plays "food_jump", tweens it back to startPos and re-enables its collider and raycast target. The fifth cut then hands drag subscriptions to heartShapes, firShapes, bellShapes, squirrelShapes or fishShapes according to s. The other partial files lean on the same letters. PlacingCookies branches on s and then on c from 1 to 5. The cooked-cookie handler checks CookingGameView.s and c values of 6, 8 and 9. The tray placement routine covers c slots 6 to 10. Nothing in these bodies explains what the letters stand for, so every comment has to define them again.

The fix is to give the fields names that say what they hold. The field declared as j counts cuts, so it becomes cutCount. The static s selects the cutter family, so it becomes selectedShape. c tracks how far cookie placement has progressed, so it becomes cookiesPlaced. i is declared beside them and probably counts rolling-pin passes, so pinPasses fits it. Its uses live in code I still need to check to be sure of that reading. I am choosing a plain rename over anything bigger, such as collapsing the five near-identical cut branches into a table of target positions. That refactor would be worth doing, but it would mix a behaviour-risky change into a naming change, and the task asks for identical behaviour.

s is a public static, so anything outside the class that writes CookingGameView.s has to be updated as well. The cooked-cookie handler already qualifies it that way. Other writers, probably wherever the player picks a cutter, need a search. The field stays static, so its value is still shared by every CookingGameView and still outlives any single instance. Renaming it does not touch that. Because the field is static and the others are private, Unity does not serialize any of them. That means no scene or prefab data is keyed to these names and nothing is lost in the inspector.

Comments need the same care as code. The doc comment on Shaping, the note that the cutCount < 5 test is always true inside the first branch, the remark on which cutter's pieces become draggable, and the PlacingCookies and tray-slot summaries all mention the letters. These notes must read correctly after the rename, or they turn into misleading references to names that no longer exist. The Russian inline comment beside the heart branch can stay as it is, with only the condition next to it changing.

A careless find-and-replace is the main risk. Single letters also appear inside longer identifiers and strings, and the local loop variables in these files must not be caught. So I will rename through the IDE's symbol rename and then read each partial file for stray bare letters. The non-short-circuit & in the hint checks and every numeric constant stay untouched.

A test should pin down that nothing observable moves. The project should compile with no leftover references to the old names. Then a full run for each of the five cutters should show the shape landing at the same five dough spots with the -35 and +35 degree tilts on cuts 2 and 5. The hint hand should appear at the same moments, the matching pieces should become draggable after the fifth cut, and the cookies should fill the same tray slots up to slot 10.